When every daily quest is done, the Quests tab counts down to the next batch, but the hours are wrong. With half an hour left it shows 12 hours instead of 00. The timer should show the real number of hours remaining so players know when new quests arrive.

QuestPanel builds the countdown label by appending _countdownStartText and then formatting _nextQuestTime with "hh:mm:ss". The check against DateTime.MinValue suggests _nextQuestTime probably holds the remaining time as an offset from DateTime.MinValue. "hh" is the 12-hour clock specifier, so zero hours prints as "12", and any wait of 13 hours or more would wrap. That is why a 30-minute wait reads as "12:29:..".

The simplest fix that keeps the DateTime field is to work out the whole hours myself: take (int)(_nextQuestTime - DateTime.MinValue).TotalHours, pad it with "00", and still take minutes and seconds from the DateTime with "mm:ss". I prefer this over switching the field to a TimeSpan, which would ripple into the code that sets it. With TotalHours, waits longer than a day keep counting up instead of wrapping. A UI test should set no daily quests and NextQuestTime thirty minutes ahead, open the Quests tab, and wait for the screen to contain ">00:29:". The ">" pins the hours as the first thing inside the color tag.